The CSW endpoint code is hard to read and maintain. Its comments point to internal tracking tags such as "SEC-1/8", "SEC-2", "DEV-7" and "policy 1". These mean nothing to a reader who doesn't have those documents, and some of the tags are only partly explained in the code. A loop variable in the catalog-record field output is named `title2`, which sits right beside a different `title` and is easy to mix up with it. Please clean these up so the comments and names explain themselves. The generated CSW output must not change.

In `AdvancedOwsEndpoints`, several comments carry labels that refer to documents outside the code. The CSW route is described as "discovery / policy 1". `IsDiscoverable` is tagged "SEC-1/8 … (metadata policy 1)". The doc comment on `CswRecordsAsync` ends with "(policy 1)". The tenant-scope skip in the layer loop is marked "SEC-2". The catalog-driven resources block mentions "DEV-7". The text around each tag already says what matters: only valid and approved resources are discoverable, the skip applies a tenant scope, and the block covers build-mode CSW queryables. So the tags add nothing a reader can act on. I'll remove the tags and keep the plain description. I'm not rewriting the comments wholesale, because their substance is accurate.

The second issue is in the catalog record loop. The outer code resolves a `title` for the record, and the tuple deconstruction over `rec.Fields` then names the field label `title2`. That label is used only to prefix the value as "label: value" when it is non-empty. `title2` suggests a second record title, which it isn't. I'll rename it `fieldTitle` in both the deconstruction and the interpolated `AppendLine`. A narrower name like `label` would also work. I prefer `fieldTitle` because it stays close to the tuple element's meaning and still reads as distinct from `title`.

Behaviour has to stay identical. The `scope` check, the `IsDiscoverable` filter order, the `role` to Dublin Core mapping, and the `Escape(...)` around the prefixed value all stay as they are. The only edits are comment text and a local identifier, so nothing in the emitted XML should change. One thing to be careful about: the rename must cover both uses inside the loop. If one is missed, either the build fails or the code falls back to some outer symbol. Probably nothing else in scope is called `fieldTitle`, but I'll check.

This is one part of a wider cleanup. Other files are getting similar tidying, such as clearer helper names in the INSPIRE extended-capabilities writer and a shared format value in the WMS MetadataURL output, so the tag removal should read consistently across them. Existing CSW tests should still pass unchanged. If there's no test already, it's worth adding one that renders catalog records with a labelled field and an unlabelled field. It should assert the "Theme: water" style prefix and the bare value, plus a scope-filtered query that excludes other workspaces, so a later rename can't quietly change the output.